Marketplace relists currently happen on the desktop without the cloud hearing about them, so relist writes are not counted against a member's plan and nothing can stop one when the plan does not allow it. Before each relist write, the client should tell the cloud about it: which execution ticket, which account, and when. It should send the device's current usage along, as it already does when asking for a ticket. If the cloud refuses, that write must not go ahead.

Today `AuthorizeAsync` builds its `ResourceUsage` inline. It counts accounts from `store.GetAccounts(includeRemoved: false)`, the ids returned by `new PropertyAutomation(store).EnabledIds()`, and the groups that are `Enabled`. It sends that with the binding's Id and Secret to `api/tickets`. The new relist report has to carry the same usage. Copying those three counts into a second place would let the two drift apart, so I'm pulling them into one private static `Usage(LocalStore)` and calling it from both. The ticket path keeps the same counts and the same request; only where they are computed moves.

The report itself is a `MarketplaceRelistExecution` record holding the ticket string, the account id and a timestamp. It is posted to `api/marketplace/relists` together with the usage, through the existing `RequestAsync`. I don't care about the response body, so I'm asking for `object`. I want a refusal to stop the write. That relies on `RequestAsync` raising when the cloud answers with a failure, which is probably how the ticket call already surfaces errors. I still need to confirm it rather than assume it. Unlike the ticket request, this body carries no binding Id or Secret. It identifies the run by its ticket, so I should check that the server side accepts that.

The relist code has to await this report before every write. It must not write when the report throws, and it should pass the ticket it got from `AuthorizeAsync`. I still have to find those call sites. Tests should pin down three things: the JSON shape (`execution` and `usage` at the top level), that the usage counts match what a ticket request would send for the same store, and that a refused report propagates as an error so the write is skipped.